The Mission class uses meaningless local names such as num and num2 in GetCompletePercentage and in the UniqueTowers case of GetValue, which makes the percentage math and the tower count hard to read and review. The wanted outcome is descriptive names that state each local's role, with no change at all in behaviour.

GetCompletePercentage loops over Parameters. For each one it adds Mathf.Min of the current value and parameter.Count to one accumulator and adds Count alone to another, then returns the first divided by the second. Under the names num and num2 nobody can tell which is the numerator. In GetValue, the UniqueTowers branch counts, across every stage, the entries in TowerTypes whose GetTowerCount is above zero, and that counter is also called num. I rename them to done, total and count. A shallow rename keeps the arithmetic exactly as it is, so I don't also restructure the loops or touch the division. It still divides by zero if no parameters exist or every Count is zero, and I leave that alone here. The count local lives inside the switch block, so I check it doesn't clash with any other case's locals.

The same readability cleanup probably reaches other files, for example a misspelled minutes local and an opaque parameter name in a towers UI tab. A renamed parameter could break any caller that passes it by name, so those call sites need a look. Any test only has to confirm that the returned percentages and unique-tower counts match what they were before the renames.